The screen-scaling helpers in UIadaptation are hard to read. They cast values that C# already converts on its own, declare locals and set them to zero only to overwrite them on the next line, and set scale variables that are never read before returning. This makes simple ratio arithmetic look more involved than it is. I want these helpers tidied so the logic reads plainly, while every helper returns exactly the same values as today on every screen size.

Each helper compares the 640×960 design size against Screen.width and Screen.height. Two of them build cross-multiplied products, targetW times Screen.height and targetH times Screen.width, with an explicit (float) cast on the int screen size. A float times an int already promotes the int to float, so the cast does nothing. In getDotXY and getDotScale, ratio and targetRatio start at 0 and are reassigned right away, and the division casts both operands. Only one cast is needed for float division, so I keep the one on Screen.height and drop the one on Screen.width. I also declare both locals where they are assigned. In the second helper, scaleX and scaleY exist only to hold a value that is returned at once, and the other one is set to 1 and never read. Returning targetRatio/ratio or ratio/targetRatio directly is clearer.

I keep the comparison and branch structure as they are, including ratio>=targetRatio. Even when the two ratios are equal, the result is the same. I deliberately do not merge the near-duplicate helpers or pull out shared constants. That would change the helpers' shape and reach callers, and the goal here is readability only. The risk is accidental integer division, so the remaining cast on Screen.height must stay. A test should check the returned values for a tall screen, a wide screen and an exact 640×960 match, and confirm they are unchanged.